Several names in the authorization code are misleading. The loop that prunes obsolete per-user directories calls its items files. GetPlatformName stores the result in a throwaway local before returning it. Rename these for readability, keeping cleanup behaviour exactly as it is.

The cleanup loop walks localDir, which is sorted and then reversed. For each entry it strips the localRootPathCurrentUser prefix and checks the remainder against downloadedResourceIdsDirs. Any entry not in that set is logged and removed with Directory.Delete(..., true). The values are directories, but the loop variable is dstLocalFile and the stripped path is fileShort. That reads like the earlier file-cleanup loop and invites confusion between the two passes. I'll rename them to dstLocalDir and dirShort. GetPlatformName only forwards DeploymentPlatform.GetPlatformName(), so the intermediate local can go and the call can be returned directly.

This is naming only. The Substring offset, the Contains check, the order from Sort and Reverse, the recursive delete and the warning text all stay the same, so behaviour does not change. The same kind of cleanup is going into other files in this pass. No new test is needed. Existing coverage of the user-files cleanup, if there is any, should still pass unchanged, especially that directories missing from downloadedResourceIdsDirs are deleted and listed ones are kept.